The tourist-death warning in the visitor code still goes through the old notification name and context type. The notification set has been reorganised, and other call sites across the game are moving to it. This one should do the same so the warning keeps reaching the player.

When a visiting NPC dies and the settlement does not yet have the UnsafeTourism debuff, VisitorManager triggers a notification using NotificationName.TouristDeath with NotificationContextTypeName.None, targeting the dead npc. Right after that, it adds the debuff. Elsewhere, call sites are moving to a new naming scheme: CaravanManager's marketplace death now uses UnsafeMarketplace with the Default context, and the old None/NONE/General context names are being replaced by Default, or, for the WorldNPC deliveries, by ResourceDeliveryRoyals and ResourceDeliveryFamily. That means the visitor call probably has to follow, or it will reference entries that no longer exist.

The caravan case is the natural model: name the notification after the debuff it accompanies, UnsafeTourism, and use Default. The HasDebuff guard, the null context data, the npc target and the AddDebuff call stay untouched, so the warning still fires only once per debuff. I still need to check that UnsafeTourism exists in NotificationName and has notification data set up. A test should confirm that one death fires exactly one UnsafeTourism notification, and that a second death while the debuff is active fires none.